In the alerts manager view, the action buttons in each alert row do nothing useful when clicked. The clone, edit and delete buttons and the context menu's add items are wired to image or parameter properties instead of the actions they stand for. The buttons show their icons, but pressing them does not clone, edit or delete the alert monitor, and the menu items do not add anything. Each button and menu item should run its matching action on the bound item. This matters because users cannot manage alerts from the table at all.

Today each context menu item is bound from CommandParameter to CommandParameter. In the row setup, cells 6, 7 and 8 get a TableEditingInfo with OnlyImageForButton set to true and a theme glyph: PropertiesIcon, EditIcon and DeleteIcon. Each of these cells then binds ButtonGlyph to IAlertMonitor.IconImage. Cell 5's editing info binds ButtonGlyph by the same name. So the only binding on these buttons drives the picture, and nothing ever sets the command the button runs. The glyph is already set when the TableEditingInfo is built, so binding it a second time to the monitor's icon is probably wrong as well. It would likely swap the theme icon for the alert's own image.

The fix is to bind the command slot instead of the glyph. Cells 6, 7 and 8 bind TableEditingInfo.command to cloneCommand, editCommand and deleteCommand, and cell 5 binds command by the same name. Menu items bind their "command" property to "addCommand". The themed glyphs set when the TableEditingInfo is built are left as they are.

I could also keep the glyph binding and add a second one for the command. I don't, because the static theme glyph is already what these buttons should show. Mapping CommandParameter alone would pass a value to nothing, since no command would exist to receive it.

This only works if the other side has members with these names. TableEditingInfo needs a bindable member called `command`, and NativeMenuItem needs a bindable "command" property. The bound sources need cloneCommand, editCommand, deleteCommand and addCommand, and for cell 5 a member called command. I still need to check whether those live on the alert monitor or on a row view model, and add them where they are missing. Because the names are strings, a typo fails quietly at runtime. A test should bind a row to a fake monitor and click the clone, edit and delete cells, checking that each matching command runs once with that row's item. It should also check that the theme glyphs are still shown and that activating a menu item runs addCommand.